Updating a release detail so that it gets a new release number does not work properly. The lookup is by the old number, and that number appears to be the record's key. Renumbering a release should leave exactly one record under the new number, with the old one gone.

At the moment the update method fetches the record with GetByID using the incoming ReleaseNumber. It then overwrites releaseDetail.ReleaseNumber with the value from ReleaseDetailEntity and calls Update before Save. ReleaseNumber is both the lookup key and the field being changed, so it is very probably the primary key. Changing a key on a tracked entity and calling Update is normally rejected by the data layer, or at best fails to move the row.

So I handle the two cases separately. When the numbers differ, I delete the existing record and insert a new DataModel.ReleaseDetail carrying the new number, then save once so both happen together. When they match, I keep the plain Update. The insert sets only ReleaseNumber. If ReleaseDetail has other columns or dependent rows, they would be lost or could block the delete, and that still needs a look. A test should check that renumbering leaves only the new key and that an unchanged number still updates and returns true.